The clustered cache creation page saves several settings wrongly. When the cache is started manually, the server is recorded as the cluster port number rather than this machine's name. The chosen eviction policy is ignored and absolute expiration is always stored. Enabling an on-disk index clears the index directory. The data source provider is looked up from the configuration instead of the user's selection. The read-thru loader parameters are shifted, so assembly and class names land in the parameter slots. Users need the saved configuration to match what they entered.

In the manual-start branch, `nCache.Server` is set to `ClusterPort.ToString()`, which puts a port number in a field that should hold a host. I want the local machine name, and `Dns.GetHostName()` is the direct way to get it. I still need to check that `System.Net` is already imported, since nothing else in the file changes. In the eviction block, `DefaultPolicy` is hard-coded to `EvictionTypes.AbsoluteExpiration`, and a comment says the choice only affects priority. That is the bug. I'll assign `EvictionPolicy` itself and correct the comment. The switch below that already matches on `EvictionPolicy`, so the priority handling stays as it is.

When `IsIndexOnDisk` is true, `IndexDir` is set to `String.Empty`. That throws away the directory the user typed exactly when it matters, so I'll assign `IndexDirectory`. For the provider, `idProvider` reads `newConfiguration.ProviderInstance`. Probably nothing has set that yet at this point, so `Providers.GetDataSourceProvider` gets the wrong key. The page's own `ProviderInstance` property holds the user's choice, and I'll read that instead. I should confirm that the page property is always filled before save. If it can be null, the lookup behaves as it did before, and the null check on `datasource` already covers a null result.

In the read-thru block, `InsertLoaderName` and `InsertLoaderClass` already take `AssemblyName` and `ClassName`. `LoaderParam1` and `LoaderParam2` repeat those same values, and `LoaderParam3` and `LoaderParam4` get `Parameter1` and `Parameter2`. So every parameter is shifted by two. I'll map `Parameter1` through `Parameter4` onto `LoaderParam1` through `LoaderParam4`. The following comment says Parameter3 to Parameter5 are concatenated further on. I'm not touching that code, but it now overlaps with `LoaderParam3` and `LoaderParam4`, so I should check whether that overlap is intended.

Tests should pin down each fix. A manual-start save should store the host name as the server. Choosing LFU should store LFU as the default policy, with the priority set as before. An on-disk index should keep the entered directory. The provider lookup should use the selected provider. Loader params 1–4 should equal parameters 1–4, and assembly and class should appear only in the loader name and class fields.